When a range's start and end dates are the same, the linear projection methods fail with a DivideByZeroException instead of returning a value. A zero-length range is a legitimate input and should not crash callers. When the range has no duration, projections should behave as a flat line, using a slope of zero, so they yield the starting price change.

Today both GetAdustedLinearProjectedValue and GetProjectedValue compute the slope as ChangeDelta divided by TotalDays. TotalDays is the decimal number of days from From.Value to To.Value. Its own comment already says it is zero when start equals end, which makes the slope division throw. Decimal division by zero throws rather than producing infinity, so any caller holding a degenerate range gets an exception. I'll guard the divisor in both methods. I'll read TotalDays once into a local, since it is a virtual property. If it is zero, the slope becomes zero; otherwise the division stays as it is. I'll also update the comment on TotalDays so it describes the new behaviour instead of warning about the throw.

I prefer a zero slope to throwing a clearer exception or returning the end value. A zero slope keeps the existing formula intact, slope times days-from-start plus PriceChangeAtStart. The result collapses to PriceChangeAtStart for every date, including dates outside the range, which are otherwise extrapolated along the line. A negative TotalDays, where To is before From, isn't zero, so it isn't touched. Tests should pin down that both methods return PriceChangeAtStart for equal From and To, and that a normal range still gives the documented 0, 10, 10 days, 3 days case value of 3.